Several failure paths in the file-handling code do the wrong thing. When writing a record out of the database fails, the error is logged but the record is still renamed and, if deletion is requested, deleted, so data can be lost. Decryption fails whenever a leftover temp.csv already exists. Previewing a report goes on to open the graph window even when the report data could not be read. The readers also leave the decrypted file open, so it may not get cleaned up. Records must survive failures, and these operations should work reliably.

In the export loop, the catch around writing the record out only calls m_debug.DebugLog and then falls through to the rename and the isdel branch, which calls db.FileDelete(filename). A failed write can therefore still delete the database record. The comment there even says so. I'll add a continue in the catch so the failed record is skipped, and rewrite the comment to say that a failed write means neither rename nor delete. I'm not adding retries. Skipping is the least surprising behaviour and keeps the record.

In the decrypt path, the decrypted file is moved to temppath + "/temp.csv" with fi.MoveTo. The comment says MoveTo throws if that file already exists and the catch then returns false. A stale temp.csv left by an earlier crash would make every later preview fail. I'll delete any existing temp.csv first. That also explains the stale files: ReadGraphData and ReadReportData probably leave sr open when their finally blocks try to delete the decrypted file, so the delete can fail on a locked handle. Closing sr at the start of each finally fixes that. I still need to check that sr is assigned before anything can throw. If it can be null when the finally runs, the Close would throw.

In the preview, ReadReportData's return value is ignored for the detailed and aggregated report types, so frmGraphPreview opens with an empty list. I'll return early when it is false. Tests should cover a forced write failure with isdel set (the record still exists), a pre-existing temp.csv (decrypt succeeds), and a report read failure (no preview opens).